When a flat solar plant is saved and loaded again, it carries cached 2D geometry (grid extents, row replacement shapes) in the saved data that should not be saved. After loading, the grid has no area when the parts list is regenerated, so the list can come out wrong. Saved files should hold only real state, and a reloaded plant should produce the same parts list as before saving.

The plant class holds gridExtentSet, a readonly V2DObjectList that is derived display geometry, but it is serialized with the rest of the object. The flex row class has the same problem with replacement2D. Both are rebuilt from other data, so I mark them NonSerialized, just as AreaRebuilded already is. One caveat: a readonly field initializer may not run during deserialization, so I still need to check that these lists are non-null after loading, or that the code that fills them allocates them itself.

The grid also does not keep its area across a save. In OnDeserializationFinished, PartsListCreator.GenerateList reads the grid straight away. I call Props.Grid.Nb(this) after base.OnDeserializationFinished and before the parts list is built, so the grid gets its area back first. Rebuilding it there is better than saving more state. A test should save and reload a plant and check that the parts list matches the one from before the save.